Several local variables in the game data database class have cryptic short names: `m`, `n0`, `buf`, `sr`, `pb`, `tgSf`, `ic1` and `muD`. They are used in the load routine, in AddOrUpdateSkill, AddOrUpdateItem and AddOrUpdateMob, and in the text-line parsers for skills and items. Anyone reading these methods has to trace each one back to work out what it holds, and the same concept is named differently from one method to the next. I want these locals to have descriptive, consistent names. Behaviour, public signatures and field assignments must stay exactly the same.

The database class fills its Skills, Items and Mobs dictionaries from two places: a folder of text files and a PK2 archive reader that is handed this same instance. The load routine stores the archive reader's result in `m`. It then calls DetectCapAndDegree and returns `m || Items.Count > 0`. The single-letter name tells the reader nothing, even though the comments around it talk about "the archive reader returned true". Calling it `loadedFromPk2` makes the return expression read the way the comment describes it.

The same problem repeats across the Add/Update methods. AddOrUpdateSkill, AddOrUpdateItem and AddOrUpdateMob each hold the chosen display name in `n0`. That name is the trimmed raw name if one is present, otherwise a PrettyName fallback from the code or group with a prefix removed. In the item path it also gets a seal suffix when the item is a SosSomSun item that does not already mention "Seal of". I'll rename it `name` in all three methods. It never conflicts with a parameter, because the parameter is `rawName`.

The skill paths disagree with each other. AddOrUpdateSkill receives ClassifySkill's out values into `role` and `buf`, while the text-line skill parser receives the same outputs into `sr` and `pb`. Both values go straight into the `Role` and `IsPartyBuff` properties. I'll name them `role` and `isPartyBuff` in both places, matching the property names, so the two methods read the same. I also considered pulling the shared ClassifySkill-and-build logic into one helper. I'm not doing that here. The text-line parser deliberately leaves out the requirement, timing, consumption and RawName fields, and it takes AoE, down-attack, knockdown and target-self from columns when they exist. Merging the two would risk a behaviour change in what should be a pure rename.

In the text-line skill parser, `tgSf` holds column 21's target-self flag, or false when the line is too short. It becomes `targetSelf`. In the item parser, `ic1` is the icon path from column 12 and becomes `icon`. `muD` is the max durability from column 13, defaulting to 0, and becomes `maxDur`. That matches the `maxDur` parameter name AddOrUpdateItem already uses. The two don't collide, because they live in separate methods.

The edge case that matters is a name clash inside a method. I need to check that none of the new names (`name`, `isPartyBuff`, `role`, `targetSelf`, `icon`, `maxDur`, `loadedFromPk2`) is already declared elsewhere in the same method or loop body. In the text-line skill parser the loop already has locals such as `code`, `act`, `tgt` and `niceName`, and none of those overlap. The item parser uses `nameC` for its name, so adding `icon` and `maxDur` next to it is fine. Every reference to each renamed local sits inside its own method, so nothing outside needs to change, and no public member, parameter or comment names these locals.

Since the change is meant to be behaviour-neutral, a test should fix the current outputs in place. For a skill entry, check that a blank raw name falls back to the prettified group, that " Lv.N" is appended when the level is positive, and that Role and IsPartyBuff match ClassifySkill. For an item, check that a SosSomSun item with `_A_RARE` gets " (Seal of Nova)" when class is 31 or higher and " (Seal of Star)" otherwise. For a text-parsed item, check that a short line gives MaxDurability 0 and an empty IconPath. For the load routine, check that it returns true when only the folder supplied items.